The marker, map and compass test (J36) works against a scene it builds for itself. It makes its own marker handler with four pins, its own compass bar and its own map under the inventory UI. The other tests also build their own match HUD and kill feed in the same way. None of this comes from the InventoryUI prefab the local player actually gets in a match. So the tests can pass while the real prefab lacks these parts or wires them up differently. The prefab should carry the compass, the match HUD, the map and the marker pins itself, and the tests should run against those real parts.

Right now the test APlacedMarkerShowsInTheWorldOnTheMapAndOnTheCompassUntilItIsTakenAway builds everything through a local Markers(player) helper. That helper creates a "Markers" object holding a MarkerHandler with four Marker pins. Each pin has a "Pin" visual carrying MarkerVisuals and a TextMeshPro, with "Bob" (LocalPositionShake) and "Pulse" (ScaleShake) children. The object also gets a MarkerRaycaster masked to the "Map" layer. The helper adds an "AngleBar" with an AngleBarHandler: a needle, an angle text, two PhysicsScaler ticks and four marker initials. Last, it builds a "Map" under InventoryUI.instance with a MapHandler at mapScale 0.5 and player and marker balls. The J37 HUD tests have a Hud() helper of the same kind, and the kill feed test builds its own feed item by hand.

What these scaffolds check is that the scripts react to objects the test wired itself. They never check that the InventoryUI prefab the player gets carries these objects. Today the prefab only puts a bare "AngleBar" object into m_angleBar, with no handler on it. It has no map, no marker pins and no GameUIHandler. So a real match would be missing all of it, and no test would notice.

The fix is to move the construction into the prefab builder. m_angleBar gets a real compass built under the game HUD. The prefab also gets a match HUD (GameUIHandler on the root), a map and the marker pins placed under the root. Their layout follows the parts the test scaffolds described. After that, the test can take MarkerHandler.Instance and AngleBarHandler.Instance. It can find the map with InventoryUI.instance.GetComponentInChildren<MapHandler>(). Those lookups rely on the prefab actually being instantiated for the spawned player, so I need to confirm Spawn() goes through that path. I also need to check that the two Instance singletons are set when those components wake.

I could leave the helpers in place and only add the parts to the prefab as well. But then each part would exist twice, and the tests would still be checking the copy in the test rather than the one in the prefab. Having the tests read the prefab's parts is the only way they guard what ships.

The test hard-codes the 0.5 scale in its position checks. Once the map comes from the prefab, that number belongs to the prefab. The assertions should therefore multiply by map.mapScale, so a change to the prefab's scale does not break them for no reason. The rest of the assertions should stay as they are. The pin still follows the marker's position and carries the "Player" label. The compass initial still reads "Z" and the angle still reads "90". The map's first child still becomes active when the map opens and inactive after Escape. That last check depends on the prefab keeping the images as the map's first child.

A few other things change with this. The kill feedback's name text should be called "PlayerName", because the match HUD looks it up by that name. BuildKillFeedback should return its object so the match HUD can hold on to it. The kill feed test should build its feed through the same prefab code instead of by hand. The J37 tests should drop Hud() and find the HUD texts by name in the joined match. A new test should check that joining shows "WAITING FOR PLAYERS" and "1 ALIVE". The header comment in the prefab file should list the new parts.